The protobuf deserializer for mailbox messages is cluttered with throwaway temporaries. In each enum field case (own, type, source, reward_type), the decoded value is copied into a numbered temp and only then assigned to the object. These copies add nothing and make the read routine harder to follow and review. The field assignments should read directly, and behaviour must not change.

In the read method of `AlvoTra`, each enum field case switches on the raw wire value and sets a local such as `own`, `type`, `mailSource` or `rewardType`. An unknown value goes through `source.ThrowEnumException` and the local falls back to its `default`. The local is then copied into `tmp2`, `tmp5`, `tmp8` or `tmp11`, and that copy goes into `obj.own`, `obj.type`, `obj.source` or `obj.reward_type`. Each temp is used once and nothing else touches it, so it is pure noise. I assign the local straight to the member. The value is a plain enum, so there is no aliasing or ordering to worry about. The switch and the throw path stay exactly as they are. The odd temp numbering is unclear, and other cases in the method may have the same pattern. Those still need a look for consistency.

A test should round-trip a message with every mailbox enum field set to a known value and check that each field deserializes the same as before. It should also pin down that an out-of-range wire value still reaches the enum exception path.